The end-of-run save routine in UIManager, GameSaveProgress, is harder to read than it should be. Its local names have a "temp" prefix that adds nothing, and it has a redundant cast in the bonus calculation. I'd like it tidied so the bonus-adjusted score and coins read clearly. Behaviour must not change: best stats, lifetime totals, leaderboard posts and achievements should all receive exactly the same numbers as now.

GameSaveProgress computes a bonus-adjusted score and coin total. It takes gameScoreCount plus the ceiling of gameScoreCount times SCORE_BONUS over 100, and does the same for coins with COINS_BONUS. It feeds those values into statBestScore, statMostCoins and statLifeCoins, then into the leaderboard post and the Achievements calls. The locals are called tempscore and tempcoins, which suggests a throwaway value, but they are the actual results everything else consumes. The explicit float cast on the bonus fields is also noise, because dividing by the float literal 100f already makes the division floating-point for an int or float operand. I'll rename the locals to score and coins and drop the cast. I'm not extracting a helper: the two formulas sit side by side, and that is clear enough for now.

The one thing to check before removing the cast is the declared type of SCORE_BONUS and COINS_BONUS. If either were a double, the product would become double and Mathf.CeilToInt, which takes a float, would no longer accept it. If they are int or float, the arithmetic is unchanged. A test should pin down that for a known gameScoreCount, gameCoinsCount and bonus percentages, including values where the bonus has a fractional part that CeilToInt rounds up, the saved stats and the values passed to the leaderboard and achievements match what they were before.